Code that listens for the service registry's ServiceRemoved event gets an ID it can no longer resolve: by the time the event fires, the service has already been dropped from the ID table, so GetService(id) finds nothing. Listeners need to look up the departing service when they are told about it. Callers of GetServices also want the number of services, or want them copied into an array, without walking the whole set. The registry should also report its progress through start-up, so listeners can tell when it is still setting up and when it is ready.

Right now UnregisterService has two paths. For the ServiceRegistrator, it searches _servicesById for the entry holding this instance, calls RemoveAt on that index, logs, and only then calls RegistryEvents.TiggerServiceRemoved with the ID. The general path is the same: it takes the entry out of the type's list and out of _servicesById, logs, and fires the event last. In both paths a listener receives an ID that no longer maps to anything. InitRegistry registers the ServiceRegRegistrator and initializes RegEditor, but it never reports a state.

The fix is ordering. In both paths I fire TiggerServiceRemoved while the mappings are still complete, and remove the entries afterwards. In the registrator loop I only record regId and break. After the event I remove by key with _servicesById.Remove(regId), and only when regId >= 0. I prefer this to keeping RemoveAt(i): the event now runs between the search and the removal, and a listener that registers or unregisters something on this thread could shift the indices. A key stays valid where an index might not. The Monitor on lock(this) is reentrant, so such a listener does not deadlock. If no entry holds the instance, regId stays -1, the event still fires with -1, and nothing is removed. The log line stays after the removal in both paths, so it reports what actually happened.

For GetServices I change both overloads to return ICollection and make ServiceEnumerable implement it. Count forwards to the wrapped collection, or returns 0 when that is null. IsSynchronized is false and SyncRoot is the wrapper. CopyTo walks the wrapper's own enumeration and writes each service into the array. That way the array holds services, not internal entries, and Count should match the enumeration as long as the enumerator yields one service per wrapped item. I need to check that this holds. The registry interface declares ICollection for both overloads, so the class has to match it. Existing callers that treat the result as IEnumerable still compile.

InitRegistry now goes to Initializing before it registers the ServiceRegRegistrator and to Started after RegEditor.Init. I still need to confirm what SetState does. In particular, does it raise RegistryStateChanged through TriggerRegistryStateChanged, and how does the state enum map onto the OpCode that method takes?

Tests should cover the following. A ServiceRemoved handler calls GetService(id) and gets the same instance back, on both the registrator path and the ordinary path. Once UnregisterService returns, that ID no longer resolves. Unregistering an unknown instance returns -1. Count on both GetServices overloads equals the number of enumerated items, and CopyTo at a nonzero index puts the services in the right slots. If state changes raise events, a listener attached before start-up should see Initializing and then Started.